The JNI wrapper methods that return Java arrays or objects each go through a throwaway local before the result is wrapped. Examples are DatagramPacket.getData and the various getEncoded methods. That one-use temporary adds noise across many files. The wrappers should read as a single direct wrap of the call result, and behaviour should stay exactly the same.

Right now getData calls getData_mid5.CallObject on this with an empty argument array and stores the result in a local JObject, a. It then builds a JByteArray from a and keeps going. The local is used once and nothing else reads it. The same two-step pattern appears in getEncoded, toByteArray, getBytes, executeBatch, the prefs wrappers and values. I want to pass the CallObject result straight into the JByteArray, JIntArray, JObjectArray, String or PreferencesJNIImpl constructor. Evaluation order and argument types don't change, so this is purely cosmetic. I'm keeping the existing comments about how JByteArray copies and about the null-handle case, because those concerns still apply unchanged.

I'm not folding the Elements access into the same expression everywhere. Some callers keep the wrapper in a local, and getData goes on to work with the byte array after this point. The existing tests for these accessors should pass untouched. Something that checks getData still returns the packet's bytes would confirm nothing moved.